In the scan program grid, what the end frequency cell shows and what ScanData stores can disagree. If I type 0 as a program's end frequency, the cell falls back to the start frequency, but the stored record keeps the old end. If I type an end frequency on a blank row, the screen fills in the row, but the stored record keeps blank content for the start and the other fields. Whatever is written to the radio or to a file should match what the grid displays.

In the column 2 handler of dataGridView2, an empty, zero or rejected end frequency is replaced on screen by the start frequency. In the zero path, the code copies the column 1 value into the cell and moves ReadWrite along, but it never touches ScanData. The end field, chars 8-15 in the same byte-reversed hex as the start, keeps whatever was there before. I want that path to copy chars 0-7 into chars 8-15 and keep the rest of the record. The test should type 0 into a program ending at 146 and starting at 145.5, then expect the cell to read 145.500000 and the first 16 chars to repeat the start hex twice.

The other path is the branch that accepts a typed end frequency. As far as I can tell it handles a row with no start yet. It only spliced the new end into chars 8-15 of the existing string. On a blank row that leaves BlankScanData in the start and in the tail, while the cells show a filled program, probably with the start equal to the end and default settings. So I reset the row to DefaultScanData first, then write the converted frequency into both the start and end slots, keeping everything from char 16 on from the defaults.

I am not patching just the end field and then fixing the start separately, because then the tail fields would still be blank. Before relying on the branch covering only blank rows, I still need to check its condition. A test should type 146 into the end cell of an empty row and expect the whole ScanData entry to equal the doubled 146 hex followed by DefaultScanData from char 16. The existing check that clearing the start blanks the row should still pass.